The main form's partial class does not hang together. Some of its parts call message, list and field helpers under names that other parts do not use, so the form probably does not build. The check-out button and list selection also call the wrong routines. The clipboard list reference is never set. Every part of frmMain should use one set of helpers, so the form builds and behaves consistently.

In this part of frmMain, the database-unavailable path still calls ShowBalloonTip. The sibling parts are moving from ShowToolTip, MessageTip and CreateToolTip to a single ShowInfo with the same title, text and icon arguments. The old names are probably no longer defined, so I switch this call to ShowInfo as well. btnCheckOutTools_Click calls ProcessAlertCheckout, and I point it at EnableTagLookUp instead. In the lvCheckInOut selection handler, RemoveItemFromLists is the wrong step when the old selection is cleared. All that is needed there is to reset the detail fields before the new item is selected. ClearFields is the routine the other parts now use after a save or cancel. It does not touch the lists, so it fits.

During setup, mListView is bound to lvTemplate, but nothing assigns lvClipBoard. Copy and paste code probably reads that field, so I set it from mListView right there. This matches how other parts now store MarkLostDamagedItem and CancelDecommission. A test should check three things: the form builds; clicking Check Out enables tag lookup; and changing the selection clears the detail fields while the list items stay in place.